In the rewarded-boost script, two local variables are named misleadingly. The randomly chosen child index is called `bomb` even though it is only a candidate ball position. The tutorial animation's time counter is called `distCovered` even though it holds seconds elapsed, not a distance. Readers misjudge what these values mean. The names should describe what they hold, and behaviour should stay exactly the same.

In the bomb-placement routine, `UnityEngine.Random.Range(firstballnumber, counter)` returns an integer child index. That index is added to `tried` and passed to `transform.GetChild` to get `randomchild`. Calling it `bomb` suggests it is the bomb object, or that the bomb is already placed. The surrounding comment says the pick can still be refused, so I'll rename it `pickIndex` to make clear it is only an index under consideration.

In the tutorial coroutine, `distCovered` is assigned `Time.time - startTime`, compared with 0.6f, and fed to `curveX.Evaluate` and `curveY.Evaluate`. It is a time, so `elapsed` is accurate and fits the comment about 0.6 seconds.

This is a pure rename. The loop bound, the Range arguments and the curve evaluation all stay as they are. I'll rename every use inside each method so nothing still points at the old name. Both variables are locals, so no other code depends on them. Other scripts are getting a similar local rename and an inlined local, but they need no coordination. Nothing new needs testing; the project should compile, and the tutorial animation and bomb placement should behave as before.